Several test classes build the same one-viewer, every-day, no-priority program schedule by hand. Each one sets start and end dates and times, all seven weekday flags, the priority, and the viewer list. The repetition is noisy and easy to get subtly wrong. The tests should state only what differs, which is the program, viewer, and start and end times, and share the rest.

In the grid test, the ProgramScheduleData is set up in full inline. StartDate and EndDate are tomorrow, StartTime and EndTime are today at 02:00 and 04:00, all seven day flags are true, SetPriority gets four falses, and ViewerList holds the one viewer. The schedule tests repeat this pattern almost exactly. One quirk stands out: here the times are anchored to today while the dates are tomorrow. I'm moving the schedule tests onto a shared TestDatabase.Schedule helper. It takes a partially built schedule with ProgramID, a viewer, and start and end DateTimes, and returns the filled-in object. This test should use the same helper rather than keep its own copy.

I'll pass tomorrow plus 2 and 4 hours as full DateTimes. I'm assuming the helper derives the dates from those values, which probably makes the time stamps consistent with tomorrow's date. I still need to check that the grid rendering doesn't depend on the old today-based StartTime. The test's assertions on the grid for DateTime.Today with that viewer should keep passing unchanged. I'm inlining the insert because nothing else here uses the schedule variable.